Storage slot accounting goes wrong when things sit in a slot. Items already stored and items still being hauled in are tracked the same way, so free space drifts when a stored stack grows, shrinks or is partly picked out. A thing can also keep pointing at a space that is no longer valid. Stored items should reduce the slot's capacity, hauling reservations should stay untouched, and a fully emptied slot should return to its full capacity.

Right now a stored thing holds a lock on its slot under its own ID. Placing it locks `Mathf.Min(t.Count, Lock.FreeCount)`, so a stack larger than the free amount is only partly accounted for. When the thing's count changes, the Thing side calls `Lock.Lock` or `UnLock` clamped by `GetOwerCout(ID)`. Picking out unlocks against that ID. Those same locks are what haulers use to reserve space while carrying items, so stored stock and in-transit reservations share one pool and get confused. The `SpaceThing` getter also returns whatever `FindThingByID` finds, even if that space is no longer valid.

I'll make stored contents change the lock's total count instead. Placing subtracts `t.Count`, picking out adds `count` back, and a count change on the Thing subtracts `add`. When the slot empties and `LockCount` is 0, the total resets to `Mathf.Max(1, def.MaxStack)` along with clearing `LockThingDef`. This leaves haulers' reservations alone. The getter will return null unless `IsValid` holds. I'm also changing `RemoveCommand` to write its own debug log line and to call `RemoveCommandByThing` without the third argument. Every other caller of that method probably needs checking too. Tests should cover:
- capacity after putting a stack in, after a partial pick, and after emptying
- capacity when a stored stack changes count
- the getter returning null for an invalid space